Starting jobs from several threads, or a job finishing while another is being started, can corrupt the collection of pending timers. That leads to lost timers or exceptions. Adding and releasing job timers needs to work correctly under concurrent use.

Right now StartJob creates a Timer that calls BackGroundThread and appends it to m_Timers with AddLast. The callback runs on a thread-pool thread and calls m_Timers.Remove once the user callback has returned. m_Timers is a linked list, probably a LinkedList, and it is not thread-safe. A Remove on a pool thread can therefore race with an AddLast from the caller's thread, or with other Removes, and break the list's internal links. The fix is to take a lock on m_Timers around both the add and the remove.

I also want the Timer construction inside the lock in StartJob. With a small dueTime, the callback could fire and try to Remove before AddLast has run. If the timer is created and added under the lock, the callback's Remove blocks until the timer is in the list, so it doesn't leave a stale entry. Locking on the collection keeps this change small. A dedicated lock object would do the same job. Any other code that touches m_Timers, such as a disposal path, still needs a look so it takes the same lock. A test should start many jobs at once with a zero or tiny dueTime and check that m_Timers ends up empty, with no exceptions.